When the update list download fails or returns an entry with no code name, the launcher still replaces its stored server game info with that bad result, even though the method returns false. A failed check should leave the last good server info unchanged.

Right now the method awaits DownloadGameInfo on the cache-busted UPDATE_LIST_URL and writes the result straight into the serverGameInfo field. Only after that does it check for null or a blank CodeName and return false. So a failed or malformed download overwrites whatever good info was there before. The field ends up null or half-filled. gameCodename, serverGameExeName and gameDirectory keep their old values, which no longer match it. Any later code that reads serverGameInfo after a false return probably gets a null or inconsistent object.

I'll download into a local, validate that, and assign it to serverGameInfo only once it passes. The derived fields stay as they are, and they still read from serverGameInfo after the assignment. I could null-check serverGameInfo in every caller instead, but fixing it at the source is simpler. The exception path inside the try should also be looked at, to confirm nothing else mutates state there. A test should check that a null result, or one with a whitespace CodeName, returns false and leaves the previous serverGameInfo and gameCodename untouched.